In the item-setup loop, the shared "itemDefaults" property is looked up on the scene again for every component of every item. That repeats the same lookup and buries the explanation of the defaults in the loop. The lookup should happen once, next to the other per-scene settings, with the same results.

Before the loop over `items`, I already read `itemPosition` from the scene once. Inside the nested loop, for each property of an item apart from `name` and `allObjects`, I add a component. I then call `scene.GetProperty("itemDefaults")` and try to get the matching shared entry, so the shared values go into `applied` before the item's own. The lookup result never changes within the scene, so doing it per component is repeated work, and the comment explaining the defaults sits deep in the loop.

I'll read `itemDefaults` into a local once, right after `itemPosition`, and move the comment there. The inner check becomes `itemDefaults.TryGetProperty(c.Name, out var shared)`. The ordering in `applied` stays: shared entry first, then `c.Value`, so the item's own values still win. One edge case: `GetProperty` throws when the scene has no `itemDefaults`. Before, that only happened once an item had a qualifying property. Now it happens before the loop, even with an empty `items` array. That is probably fine if scenes always define it, but it still needs a check. A test should confirm that defaults are applied and then overridden by per-item values.